Two spots in the mobile data layer crash with a null reference. Filtering crashes by reference number throws when any crash has no reference number. Syncing route risk data throws when an unsynced record has no matching entry. Both should carry on quietly: skip the unmatched crash, and leave the record's id as it is.

In the crash filter, the lambda calls c.ReferenceNumber.Contains(query.CrashReferenceNumber) whenever a reference query is given. A crash whose ReferenceNumber is null throws, and that one row kills the whole search. I add a null check inside the same clause. A crash with no reference then simply fails to match, which is the sensible meaning of "reference contains X". The match stays case-sensitive, as the comment says, and the date and severity conditions keep working the same way. A test should filter a list that holds one null-reference crash and assert that no exception is thrown and that only the real matches come back.

In the sync loop, routeRiskDatas.FirstOrDefault(f => f.Id == unsyncedRecord.Id).Id dereferences the result without checking it, so a missing match throws. I switch to ?.Id and fall back to the record's current Id. The loop only visits records with Id == 0, so a record with no match probably keeps 0 for both Id and RouteRiskDataId.

The lookup itself looks odd. It compares against the very Id being assigned, which is 0. That is probably not the intended key, and it needs a separate look; I leave it as it is. A test should run the sync with an unmatched record and confirm it gets through without an exception.